Under Mono, the SEPA direct-debit dialogs open with some bound fields empty or stale. Their controls are not populated from the view model, and the validation errors are not shown until the user edits something. The dialogs should show their current values and errors as soon as they appear, as they do on .NET.

Today the container's HandleCreated handler only calls showErrors. It assumes that every binding collected by CollectBindings is already attached and has pulled its value from the bindingSource. On Mono, a binding added to a control that has no binding context yet stays unbound, so its BindingManagerBase remains null. Nothing re-attaches it later. As a result the control never shows its value and never pushes edits back.

I want to defer the fix-up with BeginInvoke from HandleCreated. That way it runs only after the child handles exist too. At that point I remove each binding whose BindingManagerBase is null from its control's DataBindings and add it again, so it binds properly. Then I call bindingSource.ResetBindings(false) so every binding refreshes its value, and only then call showErrors. Bindings that did bind are left alone, which avoids re-adding them twice. A test should open an edit dialog, such as the mandate editor, and check that the fields carry the mandate's values and that the error state shows before any input.